The mortar toy does nothing when you touch it. Pressing, dragging or lifting a finger on the pestle does not move it, and its transparency never changes. Shaking the vial in its phase gives no shake or sound either. The wanted behaviour: the pestle goes down under the finger, kept inside the mortar's rim. It rises by a set height when released. It looks solid while held and fades to a lighter alpha once let go. Moving a finger on the vial during the vial phase shakes it with its sound, but no more often than about every quarter second. This matters because without it the gem can't be broken and the level can't be played.

In ControllerMortaio, Update, OnPress, OnKeep, OnRelease and OnKeepTriggerBoccetta are all empty. The touchable's events reach the controller but nothing happens. The fields are already there: pestello, targetPestello, centroPestello, raggioMortaio, altezzaPestello, meshPestello, alfaPestelloAlzato, velocitaAlfa, suonoPestello, plus the vial's timer, shake script and sound. So this is wiring, not new design. I'll treat targetPestello as the point the pestle goes to and have Update copy it onto pestello every frame.

OnKeep sets the target at centroPestello plus the finger's offset. I project the offset onto the horizontal plane and clamp it to raggioMortaio. The height then stays at the centre's level while held, and a touch outside the rim lands on its edge. OnPress forwards to the sound and then calls OnKeep, so the pestle jumps to the finger at once. OnRelease raises the target by altezzaPestello, starting from where it was last held. For the alpha, Update reads the touchable's Touchable.tocco. If there is a touch it moves toward 1, otherwise toward alfaPestelloAlzato, at velocitaAlfa per second using MoveTowards, so it never overshoots. Every press, keep and release also goes to suonoPestello so the sound can follow the speed.

For the vial, OnKeepTriggerBoccetta returns early in three cases: outside the vial phase, when the finger hasn't moved, or while timerSuonoBoccetta is still positive. Otherwise it resets the timer to 0.25, which matches the length of Scuoti, then shakes and plays the movement sound. Update counts the timer down. The test should touch to the right of the centre, beyond the radius, and check that the pestle lands at the rim's edge. After release it should check that the pestle sits higher by altezzaPestello and that its alpha has settled at alfaPestelloAlzato. It should also confirm that the collisions still break the gem.